In the headless player, the camera's starting "look down, +z up on screen" orientation is forced onto the camera holder's transform from outside the camera rig. The rig's own rotation state doesn't know about it, so the start view isn't what the rig itself holds. The rig should begin in the proper top-down pose.

Today the headless setup nests the camera holders under the rig: CameraHolderB under CameraHolderBase, CameraHolderA under B, and GameManager.CameraHolder under A. Separately, after the physics layer setup, it writes localEulerAngles of (270, 180, 0) straight onto GameManager.CameraHolder. The rig keeps its own CurrentRotation and TargetRotation. It probably drives its holders from those on update and resets them through ResetPan. If so, a hand-set transform disagrees with the rig's state and can be overwritten or snap back on the first pan or rotation. I still need to check how the controller applies those fields.

The cleaner fix is to give the rig the pose ResetPan would leave it in, right where the hierarchy is built. I'll set both TargetRotation and CurrentRotation to (-90, 180, 0), the same orientation as 270, and delete the direct transform write. Setting only one of the two fields would leave the rig easing toward the other. A test should check that after setup, and after a few rig updates, the camera still looks straight down with +z up on screen.